The host's "click Component.Method" command always sends the message to the first active object that holds that component. In a list of identical rows, such as store items, pet slots or evolve entries, that means only the first row can ever be clicked. I need a way to say which row I mean, by giving text that appears on it or in its object path, so scripted runs can reach any entry in a list.

Right now the "click" case passes only `arg` to `Click`. `Click` splits the target at its last dot into component and method. It walks `Engine.AllObjects`, takes the first object that is `activeInHierarchy` and has a component with that name, sends the method to it and steps twice. With list screens built from repeated row prefabs, like StoreListItem rows and the pet or slot items, every row carries the same component, so the first match always wins. I'll let the rest of the command, meaning every word after the target joined with spaces, act as an optional text filter. I'll use `Math.Max(0, words.Length - 2)` so that a bare click gives an empty string and behaves exactly as it does now.

The filter matches if the text occurs in the object's `Path` or in its visible labels. Labels matter because rows often differ only in the text they show, such as an item name or a localized button caption. Paths cover named rows. For the labels I'll gather the `UILabel` behaviours in the object's children by type name, the same way the existing code handles NGUI types, skip disabled ones, and join their `Text` output. Matching is a plain substring, case-sensitive, so the first hit in `AllObjects` order wins. A test should click a row other than the first by its label text. It should also check that a text matching nothing falls through to whatever `Click` returns when no object matches, and that a click with no text still hits the first holder.